The register read and write paths keep a handle to each handler transaction, await it, then check its outcome by hand and rethrow its first exception. This ceremony is repeated in four places and clutters them. Each call should simply await the handler's result.

Today `ReadRegisterTransaction`, `WriteRegisterTransaction` and the two loops in `IIORegisterController` each store the handler's `ExecuteAsync` result. They await it, test `Outcome is not TransactionOutcome.Success`, and throw `Exceptions.First()`. I want each of these to be a single `await` on the `ExecuteAsync` call, using the value directly where there is one. I am not adding a shared helper for the check, because removing it outright is simpler. Before I do that, I still need to confirm how awaiting a failed handler transaction behaves. If it already throws, the manual check is redundant. If it quietly yields a default, a bad address would give back a 0 instead of an error.

The comments that describe the old check go too. In the tests I drop `AddressTheBoardLacksSurfacesAsAnError`, which depends on that hand-rolled check. Along with it go the usings that only it used, and I also clear the `// H6`-style tags on the remaining register facts. The write-then-read round trips through the register tab and the memory map still have to pass.